Scale-factor bias and minimum-RHS settings are read with the machine's current culture. On a locale that uses a comma as the decimal separator, a value like "0.001" fails to parse or is misread, and the bias or RHS adjustment is quietly turned off. These values should parse the same way on every machine.

SetMinRHS and the scale-factor bias setter call double.TryParse on the trimmed string with no culture, so the current thread culture decides what counts as a decimal point. Settings text is written with a dot. Under a comma-decimal culture, "1000.5" is read as 10005, and on failure TryParse writes 0. As the existing comments say, a 0 turns the bias or the RHS adjustment off. The solver then runs with no warning.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, so "1,000" and "1e-6" are both accepted. I'll keep the behaviour where a failed parse sets the value to 0. The HiGHS and SCIP double-option parsing has the same flaw and needs the same fix. A test should set a comma-decimal culture such as de-DE, call both setters with "0.5" and "1e-3", and check the stored values. It should also check that unparsable text still gives 0.